The flag on each backup source that says whether it backs up the user's files is named ProtectsFiles. "Protects" overstates what a backup source does and reads like a guarantee. Rename the flag so it plainly says whether a source covers files, keeping the same meaning at every place that builds a source.

Each probe in BackupStatus builds a Crumbs.Core.BackupSource with a named argument ProtectsFiles. File History, OneDrive folder backup and Backup and Restore pass true. Windows Backup passes false, and its description already says it saves things "not your files". The value is right in each case. Only the name is a problem: "protects" suggests some level of safety the app cannot check. All it knows is whether a source's scope includes the user's files. CoversFiles says exactly that.

Because the calls use named arguments, this is a rename of the record parameter in Crumbs.Core, not a new field. The property, every construction site here and anything that reads it, probably summary or verdict logic and the UI, must change together, or the build breaks at each leftover reference. The true and false values stay exactly the same. A test should pin down that Windows Backup still reports CoversFiles as false and that the three file-level sources report true. It should also check that the overall status, which probably depends on this flag, comes out unchanged.